Texture items in the DigitalColoring lists leak memory. Each show loads a fresh historical-colouring texture, and recycling an item only clears the reference, so the old texture stays allocated. Also, when starting a game fails, or the item is gone before the texture info returns, the loading indicator stays on screen. Both should be cleaned up.

When an item goes back to the pool, the code sets the RawImage textures for rawImg_LineDraft and rawImg_HistoricalColoring to null. A new historical-colouring texture is loaded every time an item is shown, so dropping the reference without destroying it leaves one orphaned Texture2D per show. I'll call UnityEngine.Object.Destroy on the historical-colouring texture just before nulling it. I'm not doing the same for the line draft because that texture is probably shared or cached; I should confirm that before touching it. Destroy on a null texture is harmless in Unity, and the sibling item class gets the same fix.

In PalyGameCallBack, both early returns, on an error and on textureItemGameObject being null, currently leave the loading that PlayGame showed still running. I'll hide it on each of those paths. A test should check that the loading goes away on error and after the item has been recycled, and that repeated show/recycle cycles don't increase the texture count.